Two problems with the Shafafiya uploader and the test-portal client need fixing. When the queue is reset while a file is still uploading, that old file's outcome later shows up in the new run's progress and success/warning/error totals, so the counts no longer match what was queued. Separately, the test portal's claim count reconciliation call reports its error message as a number, so the exchange's text (for example a bad login) cannot be read. Both results should be correct.

Right now the consumer loop calls GetConsumingEnumerable with cancellationTokenSource.Token. Every item it takes then passes through the finally block, and any that throws through the catch block as well. Those blocks increment totalErrors and uploadedCount and fire updateProgress and updateTotalCounts. ResetQueue swaps in a new token source. An upload already inside UploadToShafafiya still finishes, though, and its result lands in counters the new run is using. I'll capture the token source in a local, run, when the loop starts. After the upload returns or throws, I break out if run no longer matches the current source, and finally only counts the item when they still match. The alternative is to compare tokens or rely on cancellation exceptions, but a blocking upload that is already under way doesn't observe the token, so checking the source's identity is simpler. EnqueueFile should add to fileQueue before uploadList, so a file the queue refuses is never listed.

The test starts the uploader, enqueues old.xml and waits for "Uploading". It then resets, restarts, enqueues new.xml and waits for list[0] to reach "Success". It must pin done/total at (1, 1) and the totals at (1, 0, 0). For reconciliation, the generated proxy types errorMessage as long, both in the response body and in the out parameter of GetClaimCountReconciliation. It has to become string. A wrong-password call should then return -1 with the message "Invalid login or password.".